Reports and data-definition files over a SQL Server or Oracle source currently save the source's password into the file every time, whether or not the user wants that. The password should only be written when File › My data › Remember password is checked; otherwise the file should keep the server details without it. When such a file is opened later, the user should be asked for the password before the app connects. Cancelling that prompt should abort the open. Files that still carry a password, and XML sources, should open as they do today.

Today the file operations write the server exactly as the document holds it. When the report is prepared for saving, the server is taken straight from `ufs.tryGetServer()` and passed into `ElmevioGrs.create`. When a data-definition file is written, `compactify` gets the whole `UFSchema`, server included. So any SQL Server or Oracle password the user typed ends up in the saved file. On the read side, the `DatabaseServerResult` from the report and the `UFSchemaCompact` from the data-definition file are used as they are. Nothing yet handles a stored server that has no password.

I want to strip the password at the point where the file operations hand the server to the writers. The app state already records the user's choice through `getStoreServerPasswd()`, and that flag sits at the UI application level. A helper next to the save code can read it directly. I could strip the password inside the save handler or the serializer instead, but those layers don't know about the app state, and the rule would then hide in code shared by other callers. So a small `toStored` step takes the server. If remembering is on, it returns the server unchanged. If not, it rebuilds a SQL Server or Oracle option with `setPassword(null)`. Any other kind of source passes through untouched.

Reading needs the matching step. A server that is SQL Server or Oracle and whose `tryGetPassword()` is null gets a prompt through `DataSourcePasswdDialog.tryShow`. A typed password is set back onto the option. A null result means the user cancelled, and the open then returns false. I want that prompt before anything connects, so in the report path it goes right after the cancel check on `dsr`. That is ahead of the associated data-definition lookup and any `openUfnFile` call. In the data-definition path it runs before `openUfn`, and the server is swapped in with `setServer`. A file that still holds a password skips the prompt, which keeps older files working.

There are some edge cases to watch. An empty password typed by the user is not null, so it is accepted as is. A report that has an associated data-definition file goes through `openUfnFile`, which can prompt again if that file also lacks a password. Asking twice in that case is probably worth a look later, but it is correct for now. Only `isServer` and `isOracle` are touched, so XML and "none" sources behave as before.

Elsewhere, the logic applier should keep the opened server in the data definition when the server changes on open. Otherwise a reopened report would not carry its source back into the next save, and the password rule would have nothing to act on. That sits with the open logic, not here.

Tests should pin down both halves. For a report over a SQL Server source with the password "pw", `tryPrepareGrs()` should give a server with a null password by default. After `saveServerPasswdAction` runs, it should give "pw". Separately, a report opened from its own data source should still be connected after opening, and saving it should write that same source URI back to the file. A prompt-cancel test for opening would be good too, though driving the dialog may need a hook.